Two MonoBehaviour classes have cryptic, abbreviated names, `DoorAnimstrt` and `plyrpostn`. This makes the scene-building code and tests hard to read and search. They should have clear, conventionally cased names, and everything that builds or looks them up should keep working under the new names.

The scene setup helper builds the cut scene by calling Make with the door-animation component, under both its type and a GameObject name string. For each level it makes a spawn-position component, parented to the level object. Both classes use abbreviated names. One also breaks PascalCase, which doesn't match names like HPManage and the Animator usage nearby. I'm renaming the classes to DoorAnimStart and PlayerPosition. I'm keeping their fields (drAnim, nextrunAnim, pos) so the wiring stays the same.

The catch is that the GameObject name is a string. Renaming the type alone would leave the object named "DoorAnimstrt". The menu test checks Exists on that name, so I'm updating the string passed to Make and the test's assertion together. The spawn object is named "pos", which doesn't depend on the class name, so it stays. The moved class files need their file names to match the new class names for Unity. Any scenes or prefabs that reference the old scripts probably need a look to make sure they still resolve. The test should confirm that "DoorAnimStart" exists after a level starts.